The RSP task wizard window still uses the old message-box helper and checks company status against the old "Installed" server status. The console now uses the BELTARIA-branded message box, and the agent service client reports companies as "Online". Because of that, the wizard's exit confirmation and its company filtering no longer match the rest of the console. Companies that are online and monitored should be listed, run and counted toward enabling the wizard. The exit prompt should use the same message box as other views so the behaviour and look are consistent.

This window's OnClosing calls base.OnClosing, then asks RSPMessageBox.ShowQuestion with General_Wizard_ExitMessage. It cancels the close when the view model is not IsFinished and the answer is anything other than Yes. In three other places it filters B1InstanceCompanyEntity rows by ServerStatus.Installed together with IsMonitored. One filter builds the UIDatabaseBasedTaskExecutionItem list. Another builds the companyIdList, and that one also drops companies whose connection is missing from GetB1ConnectionEntityByConnectionId. The third is the Any check that decides readiness when runningFlag is false and the view model exists.

The problem is a rename around this window. Other views already call BELTARIAMessageBox.ShowQuestion, ShowWarning and ShowError where they used RSPMessageBox. Another wizard's view model now compares against ServerStatus.Online where it compared against Available. So the status that means "usable" is now Online. I'm probably dropping Installed as a usable-status check, and it may not exist any more. If these three filters keep comparing to Installed, they either stop compiling or silently match nothing. An empty match would leave an empty execution list and disable the wizard's readiness check.

I'll swap to BELTARIAMessageBox and compare against ServerStatus.Online in all three filters, keeping the rest of each condition as it is. I considered adding a helper such as an "is runnable" predicate on the entity to dedupe the three copies. That would reach into the generated service-client type and beyond this rename, so I'll keep the inline checks and just change all three together. If they disagree, the displayed list and the executed list diverge. The exit-prompt logic stays the same: only an explicit Yes lets an unfinished wizard close. The readiness getter still returns true while running and when the view model is null.

The remaining files that refer to Installed or RSPMessageBox still need a look so nothing keeps the old names. Tests should pin three things. First, an Online, monitored company appears in both the display list and the execution list, while an unmonitored or non-Online one appears in neither. Second, a company with no matching connection is skipped in the execution list. Third, readiness is false when no company is Online and monitored, and true once one is.